The crew enumerations under EvraTo.Framework.Crew.ViewModel.Data are now grouped into a single type called Enumerations rather than a namespace. Files that import them no longer compile, and many carry stale imports. Crew view models should build again with only the imports they use.

Right now this crew list view model imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. Once Enumerations is a type, that plain using directive is an error. I switch it to a using static directive. That brings the nested enum types into scope, so unqualified enum names in the file keep resolving without editing each reference. The alternative is to qualify every use as Enumerations.X, which touches far more lines. The same switch is needed in the other crew view models, such as Propose and Personal, and CrewSearch does the same for the Common enumerations type.

While I'm here I drop imports that look unused in this file: Framework.Common.Attributes, Framework.Common.Service and Framework.Resources. Each still needs checking against the file body, because an extension method or attribute could depend on one of them. One edge case is that an enum name brought in through using static could clash with a type of the same name from another imported namespace. The build should surface that. There is no behavior change, so the check is a clean build of the crew project with the existing tests still passing.